The item cells in the Big Dipper equip sub-view still look up their child widgets and apply graying through the old name for their root object. The shared item-view base has renamed that member, so this file no longer builds. The cells should resolve their widgets and graying from their own root again, matching the other item views.

The nested item view's InitView finds inBattle, tipIcon, name, icon and number under `_gameObject`, and its data refresh calls UGUITools.SetGray on `_gameObject`, skipping "icon" and "tipIcon". The other item classes are moving to new root names: `go`, `ui` and `BasePanel` become `_go` or `gameObject`. So `_gameObject` is probably no longer the item's root here, and the member the base class now provides is `_go`. I'll point every lookup and the graying call at `_go`. I won't add a `_gameObject` alias, because that would hide the rename and stop the item views from being consistent.

I need to make sure this is the item's own root and not the enclosing sub-view's. In the strength view, the outer view still uses its own `_gameObject` for panel-level searches, and the two should not be confused. Nothing else changes: the exclusion list, the highlight toggle and hiding inBattle and the red point at start stay as they are. A test should check that each cell finds its name, icon and score widgets. It should also check that an inactive entry grays the cell but leaves the icon and tip icon ungrayed.